The monster pathfinding and wall-crossing logic tests whether a scene object is a blocking tile by checking for the terrain layer. The tiles that GetCanWalkSpace describes are probably registered on the back layer instead, so these checks either never match or do not build against the current layer definitions. Monsters should route around cells that cannot be walked, and NumCrossWall and CrossWall should see the same walls. This matters so the game can build and play correctly, including under the new headless host.

Four places build a FindWay predicate or fill a RoadFind grid: monster_Astar_check, monster_run_status_comp, NumCrossWall and CrossWall. Each marks an object as blocking when its type is LorvaLor.Layer.terrain and Game.GetInstence().GetCanWalkSpace(x, y) is false. In the two monster methods, a match sets rd.R[y, x] to 0. In the two wall methods, a match makes the predicate return true. If the walkable-space tiles actually carry LorvaLor.Layer.back, the layer test is wrong. Then the walkability check never takes part, and monsters plan straight through walls. Or, if terrain is no longer a member of the enum, the file simply fails to compile.

I will change only the layer compared against, to LorvaLor.Layer.back, and leave the GetCanWalkSpace call and its coordinates exactly as they are. The other branches in the monster methods also write 0 into rd.R, and they stay untouched. I could drop the layer test and rely on GetCanWalkSpace alone. But then every object at a blocked coordinate would count once per layer, and NumCrossWall would probably count the same wall more than once. So keeping one tile layer is the narrower fix.

All four sites must agree, or the count and the actual crossing will diverge. I still need to look for any other use of Layer.terrain elsewhere in the project. A test should put an unwalkable back-layer tile between a monster and its target and check two things: the monster's path avoids that cell, and NumCrossWall reports one wall for a route that crosses it.